The project has to build with a compiler or language version that lacks collection expressions. Two methods in MechanicalDiagnosticService pass bracketed collection literals into string.Join, which fails to compile under that setting. The code should build there while behaving exactly as it does now.

Two text builders use collection expressions as the argument to string.Join, each followed by a Where filter that drops null or whitespace entries. One is BuildUnitIntentText, which gathers RetrievalSentence, PrimaryView, PatternType and other unit fields and then passes the result through CleanKnowledgeText. The other reads pattern_type, primary_view, reason, roles, components and missing_facts from a JSON element and does not clean the joined text. A collection expression has no natural type of its own, so calling Where on it is probably already fragile. On an older language version it does not compile at all. An explicit string array with new[] and braces gives the Where call a concrete source and works on any C# version from 3.0 onward.

The element order, the filtering and the cleaning all stay the same, so the output text is unchanged. Other files likely use the same syntax and need the same conversion; I still need to check them. A test should confirm the joined strings for inputs with some empty fields stay identical, with no double spaces.